The car controller simulates a five-step gear from the car's forward speed, but the drive model has no gears, so that number is bookkeeping nothing needs. The per-frame physics update also forces angular drag to switch between airborne and grounded values, and the reset and stop routines guard against a missing rigidbody that every car is expected to have. I want the car logic reduced to a single-speed drive model without these extras, so the physics code is easier to follow and tune.

Right now UpdateGear maps forward speed, relativeVelocity.z, to a ratio of MaxVelocity() clamped to 0–1 and turns it into currentGear between 1 and 5. As far as this class goes, nothing consumes that value. The drive model doesn't shift, so I'll drop the currentGear field and leave UpdateGear as an empty method with a comment saying the model has no gears. Keeping the method rather than deleting it means existing callers don't have to change. Any other code that reads currentGear, such as a HUD or sound code, still needs a look, because removing the field will break it at compile time.

In the drag update, drag keeps its three-way choice between dead, drifting and normal. The angular drag assignment that flips between 0.05 when airborne and 5 when grounded goes away. After that, angular drag is whatever the rigidbody is configured with, so I should check that the prefab's value feels right both on the ground and in the air.

Reset and the stopping coroutine currently tolerate a null curRigidbody. I'm treating the rigidbody as a required part of every car and dropping those guards. A car without one will now throw instead of being silently skipped. Reset also stops clearing angularVelocity and only zeroes the linear velocity. A test should respawn a car that is spinning and confirm it doesn't keep rotating. It should also confirm the stop coroutine still decays the velocity by 0.9 per fixed step until the magnitude falls below 0.1, and then zeroes it.